The spawn and wander placement code in Pattern is hard to read. The variable called z ends up in the vector's x slot and the one called x ends up in the z slot. Pi is written as a literal. The yaw angle has an unclear name, facter. One call goes through base.transform for no clear reason. Anyone touching movement has to reason it through again before trusting it. I want this code to read plainly, with names that match the axes they fill, while gidrahs spawn, wander and turn exactly as they do today.

In the setup method, a random angle rot gives two values: 75·sin(rot) goes into a local named z and 75·cos(rot) into one named x. The vector is then built as new Vector3(z,0,x), so world x gets the sine and world z gets the cosine. The wander target, finishMovement, is built the same way with radius 40·Random.value. The result is correct, but the names are backwards. I'll swap the names so the sine is stored in x and the cosine in z, and build the vector as (x,0,z). Each component keeps the same value, so positions don't change.

The heading is Rad2Deg·Atan2(dirx, dirz). Passing x first is the right order for a Unity yaw measured from +z toward +x, and it agrees with the sin-to-x, cos-to-z placement. The inputs stay as they are. I'll rename facter to heading, since that is what it holds. I'll also replace the literal 3.1415927f with Mathf.PI; both come out as the same float, so the spawn ring doesn't move.

In the steering code, base.transform.InverseTransformDirection becomes transform.InverseTransformDirection. These only differ if Pattern declares its own transform member, which I should confirm before relying on it. I'd rather clean up naming than rework the trigonometry, which is already correct. The check I care about: for a fixed rot, the spawn position and finishRotation must be identical before and after, for example a rot of π/2 placing the gidrah at (75,0,0) facing yaw -90° toward a target at the origin.